The login panel keeps remembered forum passwords as plain text in the phone's settings, and it keeps listening to the shared login controller even after its page has been left by Back. I want remembered passwords stored sealed by the phone's data protection and still refilled correctly. I also want a finished panel to stop reacting to later logins and registrations.

Today, after a successful login, the panel reads the user's name and password from LoginController.Instance.GetUserInfo and writes both into settings as "bbs_username" and "bbs_password" unchanged. When the panel loads, it puts the stored text straight into password.Password. The same plain storage happens elsewhere, in the other login page and in the Config-based save. So the fix belongs in one shared place: a pair of static helpers on LoginController that seal the password with ProtectedData and Base64, and open it again. Every writer and reader goes through that pair, so no caller encodes the password its own way. A value saved before this change will not open. The unprotect helper then returns "" and the user just types the password once more, instead of the load failing.

The constructor subscribes four handlers (register, register error, login, login error) to the singleton controller and never removes them. Because the controller outlives the page, a panel whose page was popped still gets events. I'll give the panel a public Release that removes the same four handlers. Creating new delegates works for removal because they compare by target and method. The detail and evaluate pages call Release when they are left by Back. A test should check that the stored setting is not the plain password, that it round-trips back into the box, and that a popped panel no longer reacts to login events.